When several requests for an operator arrive at the same time (for example session checks and session-time queries), the shared per-user cache list can get two entries for the same user. Each operator should end up with exactly one cache entry no matter how many requests race, so state is not split between duplicates.

Right now MainCache.GetCache does a linear scan of the static Caches list and, if it finds no match, builds a new Cache and adds it. List<T> has no locking of its own, so two threads asking for the same new IdUsuario can both miss in the scan and both Add. That leaves two entries with the same id. The first one added is always the one returned afterwards, so anything written to the second copy is lost. Concurrent Adds can also corrupt the list itself. I will hold a lock on Caches from the scan through the Add, so the check and the insert happen as one step. Locking on the list object itself, rather than on a private field, lets other code that changes the list join in. BorrarConfiguracion calls Caches.Clear, so it has to take the same lock. Any other place that mutates Caches still needs a look.

Callers get the shared Cache instance back and can change it outside the lock. That stays as it is; I am only fixing entry creation. The test should call GetCache in parallel, with every id requested twice, using negative ids so it does not clash with other tests. It should then check that each id shows up exactly once: 2000 matching entries and 2000 distinct ids.